In the routine that builds the block strings, the local that tracks the most recently written B block is named as if it held an A block. A comment even has to warn that the name is misleading. That makes the date-change logic for B blocks harder to follow and easy to misread. The variable should be named for what it holds, so that the code reads correctly without the warning comment. Behaviour must not change.

Right now `lastABlock` is declared next to `lastCBlock` and is given only B-block strings. First it takes the initial `bBlock`, built from the earliest date. Later, inside the loop, it is compared with each freshly built `bBlock` using `string.Compare`. When the two differ, a new B block is appended and the variable is updated. The A block itself is held separately in `abLock`, and nothing reads `lastABlock` as an A block. The only problem is the name, and the comment saying "Despite its name…" only patches over it.

I'll rename the local to `lastBBlock` everywhere it is used: the declaration, the first assignment, and the compare-and-assign in the loop. I'll also cut the comment down to the part that still matters, which is that a new B block is emitted only when the date text differs. The nearby comment that clearing `lastCBlock` forces a C block after every new B block stays as it is. It is a plain local rename, so nothing outside the method is affected. The output should be identical, and any existing test of the block sequence for several measurement dates should still pass unchanged.